The code that loads the category picker uses leftover local names: client1 and json1 for the HTTP call, and BookLibraryItems for the projected category list. These names say nothing about what the code does, which makes the page harder to read and maintain. They should be renamed to describe what they hold. Behaviour must not change.

Right now downloadData builds the Categories URL from publicValues.ApiUrl. It fetches the JSON with a fresh HttpClient held in client1 and deserializes json1 into a list of myCategory. It then projects each item into a new myCategory called BookLibraryItems, binds that to CategoriesSelect.ItemsSource, and sets SelectedItem to the first entry. The name BookLibraryItems is unclear, and the numbered client1/json1 suggest other requests that don't exist in this method. I'll rename them to client, json and categories. I'm doing the same kind of cleanup in other views, such as statesUrl and requestUrl, and category in place of client in the add-category handler.

This is a pure rename, so the URL, the projected fields, the binding and the FirstOrDefault selection stay as they are. The comment about SelectedIndexChanged copying the Id into publicValues.myCategID still holds. An empty list still gives null and keeps the old Id. Nothing new needs testing beyond a build and a quick check that the picker still fills and preselects the first category.